The data transformation code imports namespaces that nothing in the project seems to define, such as Managers, Controls.Grid and a VWException namespace. The file should compile cleanly against the namespaces that actually exist, without changing what the code does.

The file in Norvano.VW.RT.Web.Core.DataTransformation opens with a block of using directives. Three of them point at namespaces I can't find defined anywhere in the project: Norvano.VW.RT.Web.Managers, Norvano.VW.RT.Web.Controls.Grid and Norvano.VW.RT.Web.VWException. A directive naming a missing namespace is enough to stop the file compiling. The VWException import also sits next to the alias VWException = Norvano.VW.RT.Web.Core.VWException, so the same name would mean two different things. The alias is the one the code relies on.

I am deleting those three directives rather than creating empty namespaces to satisfy them, since stubs would only hide the stale references. The remaining imports stay as they are: Utility, Logger, Controls, Controls.Data, the OpenXml ones, System.Web and System.Linq.Expressions. I still need to check that no type in the file resolves only through the removed namespaces. Another file drops Controls.ListOfValue for the same reason. The test is that the project builds and that VWException still resolves to the Core type, with no change in runtime behaviour.